The scale-handling code is hard to follow because several local names say nothing or point the wrong way. The flags that record whether the active scale class supplies its own tare and preset-tare methods are named as if they had to do with licensing. Generic names such as "array" and "str" hide what the serial settings and the ShowWeight text are. The status results also carry explicit casts that add nothing. Please clean up these names and casts so the intent is clear. Behaviour, INI output and the values returned to callers must stay exactly the same.

Today `OpenIni` builds a string array from `ScaleParm` (baud rate, byte size and the rest) and hands it to `weightCalculateFactory.ScaleInit` by position. The local is called `array`. The comment above it explains the ordering, but the name itself says nothing about what the values are. In the ShowWeight block, the formatted "weight;tare;zero;stable;net" line is held in `str` before it goes to `Ini.IniWriteValue("SCALE", "ShowWeight", ...)`. Both work, and a reader just has to infer their meaning from context.

`GetFunction` is the part most likely to mislead. It uses reflection to ask whether `SendZero`, `SendTare` and `SendPreTare` on the active `scales` object are still declared on `CalulateWeight`. If a method is not overridden, the corresponding flag stays "False". The zero result is held in `isZeroFunction`, and the tare and preset-tare results are held in `isLicenseFunction` and `isLicenseFunction2`. Those last two names have nothing to do with what is computed. Even `isZeroFunction` reads backwards: it is true when the method is inherited, which is exactly when the capability is *not* reported. I'll call them `zeroInherited`, `tareInherited` and `preTareInherited`. The checks `if (!zeroInherited)` then read naturally as "the scale overrides it, so it supports it".

I considered going further. I could invert the booleans into "supports" flags, or drop the `true` initialisers on the tare pair, since they are overwritten before use. Inverting would touch the conditions and raise the risk of a logic slip in a pure cleanup. The early `return` when `scales` is null already leaves the flags at "False", so the initialisers are harmless. I'm keeping the structure as it is and only renaming. `ScaleParm.Retruns` is misspelled, but it is a property that other code probably reads, so renaming it is out of scope.

In the command switch, every branch from 去皮 through 关闭端口 assigns `tranData = (double)ScaleParm.Retruns`. `Retruns` is filled from `weightCalculateFactory.Returns`, which is set to the integer literal 1, so it is probably an int. `tranData` is probably a double. The implicit widening conversion produces the same value, so the cast is noise. If `Retruns` turns out to be a type without an implicit conversion to `tranData`'s type, the build will say so at once. In that case I'd put the cast back rather than change the field.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the comments that describe ordering and flag semantics stay accurate. I'll check that no comment elsewhere in the file mentions `isLicenseFunction` or `array` by name.

Tests should confirm that nothing observable moved. Run `GetFunction` against a scale class that overrides all three methods and one that overrides none. The first should set `SetZero`, `KeyTare` and `PreTare` to "True", and the second should leave all three "False". A null `scales` should also leave all three "False". `ScaleInit` must still receive the serial settings in the same order. The ShowWeight entry must still come out as, for example, "1.250;0.100;0;1;1" for the documented case. Each of the status commands must still return `ScaleParm.Retruns` unchanged as `tranData`.